The startup configuration code has a misspelled local variable, `userDateFolder`, where "Data" is meant. It holds the user data folder name that is passed to `CoreStartup`. A comment about preinitializing the common config also names the wrong namespace. Please fix both so the code reads correctly and doesn't mislead anyone changing the user-data folder logic. Behaviour must not change.

In the method that sets up `CoreStartup`, the folder name is kept in `userDateFolder`. It starts as "Knv" and becomes "npm" when `Oem` is set. It is used to build `userDataPath`, which is the target of the migration from the old "Fenvevo" folder under ApplicationData, and it is then passed to `new CoreStartup(...)`. The name suggests a date rather than a folder and doesn't match its partner `oldUserDataFolder`. I'll rename it to `userDataFolder` everywhere it appears in that method: the declaration, the path concatenation, the Oem reassignment and the constructor argument. It is a local, so nothing outside the method can depend on the name, and the strings stay exactly as they are.

Separately, the comment above `Common.Config.SetOemFlag(Oem)` says it preinitializes `Jalrovik.CoreServices.Common.Config`. The surrounding namespace is `Fenvevo.Core.Services.Configuration`, so I'll make the comment say `Fenvevo.Core.Common.Config`. I should still check where `Common.Config` actually resolves. This belongs to a broader cleanup that also fixes typos and redundant casts in other files, but nothing here depends on those. No test is needed beyond the build succeeding. If one exists, it should confirm that the Oem and non-Oem paths still pass "npm" and "Knv" to `CoreStartup`.